In the drawing hit-test loop, single-use boolean locals (`inside`, `isLevel`) sit between the test and its `if`, and this pattern shows up in other files too. I want them folded into the conditions so the code reads tighter, with the same behaviour.

For each view item whose `Delete` is 0, the loop currently computes `inside` from whether `e.X` and `e.Y` fall within `X_St`..`X_Ed` and `Y_St`..`Y_Ed`, inclusive at both ends. It then branches on that, computes `isLevel` for `Kind` from 71 through 73 inclusive, and branches again. Neither local is used anywhere else, so each one only adds a line and a name. I'll inline both expressions into their `if` statements and keep every bound and operator exactly as it is. Because the expressions are side-effect free, evaluation order and short-circuiting don't change. Setting `Detail = 1` and calling `RedrawAll(false)` stay as they are.

I'm leaving the literals 71–73 alone rather than swapping in `enm_Kind` names. I'd have to confirm the mapping first, and that would go beyond a readability tidy. The same inlining applies to other single-use locals like `StrFilter`, `filter`, `itemindex`, `lFont` and `drawFlag`. A test should click on an item's exact edge coordinates and confirm that kinds 71 and 73 still select.